The three loops that fill the sleep, song and nursery-rhyme list views name their per-row ListViewItem `item1`. The numeric suffix suggests a second item exists when there is only one per iteration, and that slows down anyone reading or changing the list-building code. We want that variable to have a plain, descriptive name in all three loops, in the same way the member-statistics form variables elsewhere are being given meaningful names. Behaviour must not change: the same rows, subitems, icon indices and virtual list sizes as today.

Each of the three loading blocks does the same thing with its result data: it stores the data in sy_sleep_list, sy_song_list or sy_nurser_list, then loops over it. For each element the loop creates a ListViewItem, adds one mediacontroller_play icon to the matching image list, sets ImageIndex to the loop index i, adds TITLE and DURATION as subitems, and appends the item to the backing list. After the loop, VirtualListSize is set from that list's count. The only problem is the name `item1`. Nothing in these loops is an item2, so the suffix tells the reader nothing and hints at a pairing that isn't there.

I'll rename it to `item` in all three loops and change nothing else. Each loop body is its own scope, so reusing `item` causes no clash between loops. I still need to check that nothing else in the enclosing method already declares a local named `item`, because C# would reject that as a conflict. I could instead give each loop its own name, like sleepItem or songItem, but the backing list each item is added to already shows which view it belongs to, so a shorter shared name reads better. I'm also not merging the three nearly identical loops into a helper. That would change more code than a naming cleanup should, and it would need a closer look at how each image list and list view is wired.

The existing comments have to stay accurate. The one about the icon index matching row i still holds, because one icon is still added per row before ImageIndex = i is set. The one explaining why VirtualListSize is set only after every item is built also still holds. The form-variable renames in the other file are the same kind of work and don't depend on this file.

This is a pure rename, so the check is that the project builds and the three list views show the same rows, titles, durations and play icons as before. If any test exists around RetrieveVirtualItem, it should still get the same items at the same indices.